The BEX order calls in this TaoBao API file (saving a BEX order, fetching print data, and writing the BEX print log) no longer work. The transport order BLL they reach by name now lives in the Lorlaria.Business namespace, but the calls still use the old Beyond.Business class name. The calls should resolve to the right class again so these operations work.

Each of these three calls builds a DMSParam with AssemblyName "Beyond.Business.dll", a ClassName string and a MethodName, then hands it to ExecuteBLL.Execute. The calls are SaveBEXOrder, GetPrintData and AddBexPrintLog. The framework probably loads the type by its fully qualified name from that assembly. TR_TransportOrderExBLL now sits in namespace Lorlaria.Business.Transport, so the lookup of "Beyond.Business.Transport.TR_TransportOrderExBLL" fails. The assembly file name stays "Beyond.Business.dll"; only the namespace part changes.

The class is addressed by a string, so nothing fails at compile time. That means I have to find every such string by hand. Other callers, such as the Beyond.API handlers and the WarehouseWFOutBLL and WbCommon calls, need the same renaming in their own files. A direct typed reference would catch this kind of break at compile time. Still, I keep the reflective pattern that the rest of the code uses. A test should call each of the three methods through ExecuteBLL and check that the type resolves and no "class not found" result comes back.